On the employee overtime summary details page, saving approved overtime records the tracking request under one fixed user, whoever the employee is. Each saved overtime period should be tracked against the employee it belongs to, so the history shows the right person.

Right now the method that fills workRes2 declares `_loggedUser` as a fixed GUID literal. It passes that value as the first column of every row it adds, next to idWorkResume, idWorkResumeExtraHours and the employee's number and name. That first column is probably what the save path writes as the requesting employee on the tracking request. So every approved period ends up tracked against one fixed id, no matter who is consulted or who owns the period. It looks like a leftover from testing.

The fix is to drop the literal and put the row's own `idEmployee`, which the method already has, into that column. I could pass the signed-in user's id, as the old name suggests, but that would still record the wrong person: the tracking should follow the employee who owns the overtime period. Nothing else in the row changes. The save handler that reads this column still needs a look, to confirm it expects an employee id. A test should create a work resume with an approved extra-hours period for a new employee, consult the page for April 2025, save, and check two things: the success message appears, and `idEmployeesRequest` on the tracking row for that period equals the employee's id.